The routine that builds the bound-update terms for the convex-hull relaxation is hard to follow. Throwaway aliases stand in for other update terms. D1ccUpdtr first holds the lower-bound term and is later reused for the upper-bound term, and a further alias, uterm, points at it again. I want the code to name the term it actually uses at each point, so the lower and upper D1cc pieces can be read without tracing reassignments. The resulting updates must not change.

Right now the lower-bound section declares D1ccUpdtr only as another name for DccUpdtr and feeds it into qsqDccUpdtr. The upper-bound section then reassigns the same variable to xSumUpdtr. Much later, uterm is set to D1ccUpdtr and passed to xpluscCrossUpdtr. None of these aliases copies or wraps anything; they are plain references. A reader has to work out which assignment is live at each use, and "D1cc" in the first block means something different from "D1cc" in the second.

My plan is to pass DccUpdtr straight into qsqDccUpdtr in the lower-bound block. I'll declare D1ccUpdtr only where it is first given xSumUpdtr in the upper-bound block, and I'll drop uterm so that D1ccUpdtr goes directly into xpluscCrossUpdtr. I'm keeping the D1ccUpdtr name in the upper block, rather than inlining xSumUpdtr there too. It still matches the "D1cc = D/(b-a)" comment, and xSumUpdtr is itself reassigned later, so an explicit handle on that particular object is worth keeping. The object graph each updater receives stays the same.

Moving the declaration down means D1ccUpdtr must not be read anywhere between the first block and its new declaration, or the build fails. The compiler will catch that, but I still need to check. I also need to confirm that D1ccUpdtr isn't reassigned between the upper-bound block and the cross-term use. Otherwise removing uterm would change which term is wired in. As far as I can tell it isn't, but that still needs a look. A test should build this relaxation, apply bound changes to XVar, and check that the updated matrix and bound values match those from the current code.